Link handling across the report service layer is inconsistent. Some places decide whether a cell is a linker with a boolean property compared to true, while others check a link type value, so the same cell can be treated differently depending on the code path. We want one shared answer to "is this cell a linker" everywhere. We also want a link source to carry the cell itself together with every cell its value depends on, including each cell's consolidated value and column, so linked values resolve correctly.

Right now this file checks a linker by comparing `IsLinker == true` on template cells. It does that when it scans the data rows for any linker and when `GetSourcesFromLinkerTable` filters the cells. Related services check `LinkType == LinkType.InternalLink` instead. I'm moving all of these to a single `IsLinker()` method on the cell, so the rule lives in one place. Here that means both call sites become `p.IsLinker()`. The method itself and its exact rule still need a look before I rely on it matching the old behaviour.

Link sources also need richer content. I'm adding a private helper. It takes a template cell and the already-interpreted complete cells, and collects the dependent addresses through the existing `GetCompleteCellAddresses`. It then builds a list that starts with the cell itself, followed by every other complete cell whose address is in that set. I exclude the cell's own address so it doesn't show up twice. The view models are copied into `TableTemplateLinkSourceCell` with a JSON round trip, which is simpler than a hand-written mapper. After the copy I set `Consolidated` and `ColumnId` by index, probably because those two don't survive serialization under the same shape. That only works if the output list keeps the same order and count as the input, which a list round trip should do.

Tests should pin down a few things. The source cell must come first. Dependent cells must appear exactly once. `Consolidated` and `ColumnId` must match the inputs. A cell with no dependencies should yield a single-element list. The any-linker check should also agree with the new `IsLinker()` rule.